The HUD has two faults. When the reticle moves onto a neutral-faction target, it keeps whatever colour it last had instead of showing the neutral colour. Mini texts also appear at the wrong size on a scaled canvas, unlike the other HUD texts. Both should look consistent.

In the reticle code, a hit with a Faction sets allyColor when the faction matches the player, or enemyColor when Side is not Sides.Neutral. There is no branch for a neutral faction, so currColor stays at its previous value. The fix is a final else that assigns neutralColor. That matches the existing no-hit path, which already uses neutralColor. The test that asserted green on a neutral target now expects white, which is probably the neutralColor it sets up.

For mini texts, the code parents the new text object's RectTransform to HUDCanvas and sets its localPosition. Setting the parent keeps the world scale, so under a canvas scaled like a camera-space canvas (for example 0.01), the text's localScale inflates. I will reset localScale to one after parenting, as the other text types probably do. The test scales the canvas to 0.01 and checks that the mini text's localScale.x is 1.